Clicking a level whose battle data has no OneStart, TwoStart or ThreeStart entry fails instead of being caught. The existing star-threshold guard only catches values that are present but empty. A missing key should be treated the same way, with the same error log and early return.

In levelItem's click handler, the battle data is deserialized into DataAll and then checked with DataAll.GetString("OneStart").Equals(string.Empty), and the same for TwoStart and ThreeStart. If GetString returns null for an absent key, which is probably the case, calling Equals on it throws before the guard can log "关卡编辑器没有 记录星级信息" and return. So a level saved without star thresholds breaks the click rather than ending it cleanly. The map and battle have already started at that point either way.

I'm switching each test to string.IsNullOrEmpty. That covers both a null and an empty value without a separate null check per key, and it keeps the early return in the same place. The ball list, scroll reset, analytics and diamond code after it is still skipped in both cases. I'm updating the comment so it says "missing or empty". The same pattern appears in UILevelItem, UIMain and UISettlement, so I'm applying the identical guard there. A test should feed JSON that lacks each key in turn, then JSON with an empty string, and check that there is no exception, the error is logged, and the later code is skipped.